In the color picker control, the text box that holds the formatted color output is a field with an opaque name, ckn. Two handlers use it: the copy button handler, which puts its text on the clipboard, and the method that writes the formatted text of the current color into it. Because the name says nothing about its role, that code is hard to read and easy to mix up with the many other opaquely named labels near it. The field should have a descriptive name that says it is the output text box, with no change to layout or behavior.

The designer file declares a TextBox called ckn, next to a run of labels with equally opaque names such as ckm and cko. It is anchored to the bottom, left and right, uses a FixedSingle border, has HideSelection off, sits at (9, 185) with size 207 by 23 and TabIndex 40, and is added to Controls in sequence. In the code-behind, copy_button_Click passes ckn.Text to ClipboardService.Instance.TrySetText, and the formatting path assigns cm.FormatText(CurrentColor, ct) to ckn.Text. So this box is the control's output field, but the name hides that.

I'm renaming the field to output_text_box. The snake_case style matches names already in the code-behind, such as copy_button_Click and color_type_selected. I'm only renaming the one field, not the labels around it. Their roles are less clear, some are hidden (ckm.Visible is false), and renaming them would widen the change with nothing confirming what they do. I'm also leaving the empty Name string alone so the rename carries no risk for anything that looks up controls by Name.

The field has to change in four places in the designer file: the constructor-style instantiation, the properties block and its comment header, the Controls.Add call, and the private field declaration. It also changes at the two uses in the code-behind. The Controls.Add call keeps its place in the sequence, so z-order and tab order stay the same. I still need to search the rest of the project for other references to ckn, such as event wiring, reflection or resources keyed by field name, before I call it complete.

This is a pure rename, so a compile is the main check. A useful test would set a color, check that the output box shows the formatted text for the selected type, then click copy and check that the clipboard gets the same string. That confirms both uses still point at the same control.